Display board records load their port, terminal and initial control terminal as 64-bit values, but the code narrows them to 32-bit integers. Large values can be silently truncated. These fields should keep their full width from the record through to the board data.

Right now the loader reads ID, PORT, TYPE, TERMINAL and INITCTLTRM with GetLongVal. It keeps Id as a long but casts PORT, TERMINAL and INITCTLTRM down to int before storing them in ComPort, Terminal and ControlTerminals. The configuration path that fills ControlTerminals from the DSPLYID/INITCTLTRM enumeration does the same narrowing. In another class, ParentID is forced through a UInt32 cast. An unchecked cast keeps only the low bits, so an out-of-range value turns into a wrong number without any error.

I'd rather widen the types than add range checks, because the value really is a long. So I drop the casts and make ComPort, Terminal and the ControlTerminals element type long. That has to happen together, or the assignments won't compile. The type of ParentID probably needs the same treatment, and every consumer of these properties still needs a look. TYPE keeps its cast to DisplayBoardTypes. A test should load values above int.MaxValue through both control-terminal paths and check they come through unchanged.